When a certificate is marked for the CNG provider, its key provider info still names the CSP provider ("Valid Cryptographic Provider"), so only the provider type distinguishes the two. Also, CPF/CNPJ extraction fails for e-CNPJ certificates whose subject has an OU such as "RFB e-CNPJ A1". Both cases need to work and to be covered by tests.

Today the marking routine always sets ProvName to "Valid Cryptographic Provider" and only switches ProvType to 0 for CNG. For CNG it should name "VALID Key Storage Provider". While I'm in that routine, the unmanaged CRYPT_KEY_PROV_INFO buffer from AllocHGlobal is never released. I'll wrap the CertSetCertificateContextProperty call in try/finally, calling DestroyStructure and FreeHGlobal so the buffer is freed even when the "Não foi possível inserir o certificado." exception is thrown. In the existing CNG test, next to the ProvType 0 assertion, I'll assert that ProvName is "VALID Key Storage Provider".

The CPF/CNPJ lookup splits the subject on commas and takes any node that contains "CN", then reads index 1 after splitting on ":". "OU=RFB e-CNPJ A1" contains "CN" but has no colon, so the lookup probably throws or overwrites the value. Matching "CN=" limits it to the common-name part. The test should build a certificate with subject "EMPRESA:12345678000195, OU=RFB e-CNPJ A1" and expect "12345678000195". The existing CPF case, "12345678901", must still pass.